The WinForms map library won't build. The anchor calculation here still uses alignment names like TopCenter, BottomLeft, MiddleLeft and MiddleCenter. Other code in the project uses Upper/Lower/Center names such as CenterRight and Center, and the old names no longer seem to match the alignment enum. It needs to compile again, with every alignment keeping the anchor point it has today.

The switch on `GeoAlignment` turns each alignment into a `ScreenCoordinateF` anchor from `size`: a width of 0, half or full, and a height of 0, half or full. Its case labels use the Top/Bottom/Middle naming. The neighbouring location switch already uses `CenterRight`, `Center` and `CenterLeft` unchanged next to its own Top/Bottom labels. So the enum probably uses Upper/Lower/Center, and any Top/Bottom/Middle label is a compile error. I could add aliases to the enum, but that would leave two names for each value, so I'd rather rename the labels to match. That means `BottomCenter`→`LowerCenter`, `TopCenter`→`UpperCenter`, `BottomLeft`→`LowerLeft`, `MiddleLeft`→`CenterLeft`, `TopLeft`→`UpperLeft`, `BottomRight`→`LowerRight`, `MiddleRight`→`CenterRight`, `TopRight`→`UpperRight` and `MiddleCenter`→`Center`.

Each anchor expression stays exactly as it is, even where a "lower" alignment anchors at height 0. This is a rename only, not a change to placement. `Center` still shares the `default` branch, so unknown values still anchor at the middle. The same renames are needed in the location switch and in `LogoAdornment`'s fallback to `LowerRight`. Any other file still using the old names needs a look. A test should check that an overlay painted through the map lands where expected. That confirms the renamed cases resolve and nothing moves.